The hangar's event marker (the "flash" element on hangarGUI) has to follow what the server reports. It should show while an event such as the WinterCup (event 102) is running. Once the server ends that event, it should be hidden on the next hangar load, even if the scene itself starts with the marker turned on. Players shouldn't be pointed at events that are over.

The online tests already drive the game against the local game server, so a hangar check fits in the same class. I point GAME_SCENES at the Ships scenes and load "Hangar". After a short wait, the flash child of hangarGUI should be active, since the WinterCup is running. Then I call GameServerHost.EndEvent("102") and load the hangar again. The marker could just be keeping a state it had before the hangar asked the server. To rule that out, I turn flash on by hand one frame after the load, the way a scene might hold it, before the server reply arrives.

The test must pin down that, after the wait, the hangar sets the marker from the server's event list: active while the event runs, inactive once it ends. Setting it active first matters. Without that, a marker that is never touched would pass the test too. The two waits of 0.2 are probably enough for the request to return. Whether the hangar code needs changing for this test to pass is something I still have to check.